The overload of FindIndex that takes a NamedValue<T> carries its own copy of the name-matching loop instead of sharing the string-based lookup. The two can drift apart. It should match names exactly as the string lookup does: case-insensitive, trimmed, last match wins, -1 when nothing matches.

Right now FindIndex(NamedValue<T>) walks backward from Count - 1. It lowercases and trims both this[foundIndex].Name and namedValue.Name, stops at the first equal pair, and returns -1 if the loop finishes without a match. The comment says this copies Find(string). Keeping that rule in two places means a fix to one can miss the other. The string overload FindIndex(string) already exists, so I will pass namedValue.Name to it rather than keep the loop. I still need to check that it really searches from the end, ignores case and surrounding spaces, and returns -1 on no match. If it searches forward, callers with duplicate names would quietly get a different index.

On edge cases: a null namedValue still throws, because I read .Name first. A null Name used to throw in ToLower(); now the string overload decides what happens, so I need to look at that. Tests should cover duplicates returning the last index, differences in case or padding still matching, and a missing name returning -1.